The floating boss misbehaves in two ways. Its avoidance steering turns toward a wall when one side is completely open. Its temporary speed boost also wipes out the speed of a newly applied DEFAULT state. Steering should favour genuinely open space, and the boss state's speed should survive the boost ending.

In the avoidance branch I cast rays to the right and left and compare their distance values. When a ray hits nothing, its distance comes back as 0. So an open side looks like the closest obstacle, and the boss steers the other way, toward the wall. The fix is to treat a miss as infinitely far, using the hit's implicit bool, before comparing. The equal-distance case still leaves avoidDir unchanged. The other enemy scripts have the same comparison and need the same treatment.

The boost coroutine sets maxVelocity to 8, waits one second, then unconditionally writes 4. If the boss switches to DEFAULT during that second, that state's speed gets overwritten. I'll restore 4 only while blade is still true. I'm assuming blade is false in DEFAULT; that needs confirming in the state code. A test should cover two cases: one side open with the other blocked, which should steer toward the open side, and a state change mid-boost, which should keep the DEFAULT speed.